When a UI test hangs, for example on a message box nobody answers, the runner only reports that the test did not end. The stuck window stays open and leftover state carries over, so later tests fail too. A timeout should say which window was left waiting and leave a clean start for the next test.

The helper starts the test on an STA thread and asserts that `ui.Join(180000)` returns true. When it doesn't, the assertion fails, but the `ui` thread keeps running. Its forms stay in `Application.OpenForms` and whatever it put in `Utility.objList` stays there. The failure text also gives no hint of what the test was stuck on, which is usually an open dialog waiting for input.

On timeout I'll first list each open form: its type name, caption, and its `Modal` and `Visible` flags. That loop runs on the runner's thread, so I'll wrap it in a broad try/catch. A diagnostic should never hide the real failure. Next I'll abort the thread, give it up to 5000 ms to unwind, clear `Utility.objList`, and then fail with the same message as before. I'm not closing the forms one by one from the wrong thread. Ending the owning thread is simpler. The `failure` rethrow after the check stays as it is. A test should hang deliberately behind a MessageBox, then confirm the next test starts with an empty `objList`.